The localization lookup class is called PublicVoidProxyElements, which says nothing about its job of returning translated UI text by key. That makes call sites hard to read and the API hard to find. It should be renamed to a clear name that states its purpose, with unchanged behaviour.

Every place that needs translated text calls PublicVoidProxyElements.Peek with a key. Examples are "GlobalInformation", "GlobalYes" and "GlobalNo" for the dialog in BrewerUI.Utils, as well as password labels, hint text, the value converter and ProxyFrameworkElement in BrewerUI.Localize. The name is unclear and gives no hint that it is a string table keyed by element name. I am renaming it to LocalizedTexts and keeping Peek and its signature as they are, so the rename is purely mechanical. Adding an alias or a forwarding wrapper under the old name would only leave two names for one thing.

Every reference has to move together, or the build breaks. That covers the converter, ProxyFrameworkElement.Builder, the dialogs and the tests. XAML files may also refer to the class through a static or x:Static binding, and those still need a look. The existing tests carry over once renamed. They should still pin down two things: Peek("NoSuchKey") returns an empty string, and every named, self-closing Label, TextBlock, CheckBox, RadioButton or Button in XAML without Content or Text has a non-empty entry.